The editor tests carry their own private helper for cancelling file dialogs, and it is almost a copy of the shared helper that answers message boxes. It polls the open forms on a timer and sets the result, but only for a different form type. Two near-identical polling loops mean two things to keep in step. What is wanted is one shared way to auto-answer dialogs, used for both message boxes and file dialogs. The close-tab and form-closing tests should keep behaving exactly as they do now.

Right now CancelFileDialogs in the editor test class starts a 50 ms Timer. On each tick it sets DialogResult.Cancel on every open form whose type name is "DialogForm", then runs the action. The shared AnswerMessageBoxes helper does the same polling for forms named "MessageBoxForm". It also keeps a HashSet so each box is answered only once, and it collects the titles. Apart from the HashSet and the titles, the two differ only in the form type name, so I give AnswerMessageBoxes an optional formType parameter. Its default is "MessageBoxForm", which leaves every existing caller unchanged. Then I delete CancelFileDialogs.

The two tests that close a dirty child, by closing the dock tab and by running CyraNiaNonRibbon_FormClosing, become nested calls. The outer call answers Yes to the save prompt. The inner call, with "DialogForm", answers Cancel to any save-file dialog. A lower-level dialog is then polled by two timers at once, but each one only touches its own form type, so they do not clash. The version with "DialogForm" also tracks which forms it has seen and gathers titles, which the old helper did not do. That is harmless here because the return value is ignored.

Dropping CancelFileDialogs removes the file's only use of LINQ, so the System.Linq using goes too. I should check that nothing else in the file needs it. The shared helper's doc comment needs to mention the file-dialog case. The existing assertions already pin the behaviour down: the checklist case saves to the file, the others stay dirty and keep their tab, and closing.Cancel matches the unsaved outcome. I don't think any new test is needed.